The configuration manager's login-state property is spelled `LogingState`. It is a typo and it does not match the "LoginState" name used in property-change notifications. Every caller has to use the misspelled name: the mobile client views, the app-control wizard, the server-communication code, and the tests. It should be renamed to `LoginState`, with no change in behaviour, so the name reads correctly and matches the event name that listeners already check.

Today the configuration singleton exposes `LogingState`, and code reads or sets it to move between `eLoggedOut`, `eLoggingIn` and `eLoggedIn`. Handlers such as `OnConfigurationChanged` already compare `e.PropertyName` against the string "LoginState". So the event name and the property name have drifted apart, and anyone searching for the property by its event name won't find it. Keeping a forwarding alias with the old name would avoid touching callers. But the callers are all inside this solution, so a clean rename is simpler and leaves no duplicate API.

The work is a rename across every consumer. That covers the view refresh guards, the first-aider alert check, the wizard's `loggedIn` lambda, the connection-check and autologin paths that assign `eLoggingIn` or `eLoggedIn`, and the test helpers and screen tests that assert on the state after login, validation failure, or a failed account deletion. I still need to check the property's declaration and its change notification. If it raises PropertyChanged with a literal "LoginState", that must stay the same string so existing listeners keep working. Any remaining `LogingState` reference would fail to compile, so the build itself proves completeness. The existing screen tests, which assert `eLoggedIn` after login and `eLoggedOut` after bad input, should pass unchanged apart from the renamed member. That confirms the behaviour is preserved.